The touch-handling code in TouchManager_back is cluttered with casts that add nothing, such as converting a box's boxBase to BoxBase or wrapping both sides of an equality check in UnityEngine.Object. I want these noise casts gone so the code is easier to read, with gameplay behaving exactly as before.

When a collider is hit, the code reads the Box component and then converts `box.boxBase` to BoxBase with `as` before checking it and assigning it to `currentBox`. Later, in the gesture loop, it compares `box.boxBase` with `firstBoxeBase` after casting both to UnityEngine.Object. If the field is already BoxBase, the `as` would be a no-op. I still need to confirm the field's declared type. The same clean-up is going into TouchManager, BoxBase and BoxHighlight, so this keeps the files consistent.

The comparison needs the most care. BoxBase is a MonoBehaviour, so without the casts the compiler should still pick Unity's overloaded `==`. That overload treats destroyed objects as equal to null, so the result should not change. This only holds if `firstBoxeBase` is also a UnityEngine.Object subtype, which I'll check. A test should confirm that tapping a box still sets `currentBox`, and that a drag only cuts boxes whose `boxBase` matches the first one hit.